The packing screen in outbound (WA) misbehaves in several small ways. If the user aborts or fails the serial-number dialog while a package is being completed, the worker keeps running as if the serials had been captured. The screen should go back to the new-box state instead. A second click on "Verpacken" while one run is in progress can start a second run. Typing a non-numeric quantity crashes the article scan. Pressing add or subtract with no article selected also fails. All four cases should be handled without crashing and without packing anything wrong.

The package-completion worker reads serial numbers by calling Dispatcher.Invoke with a lambda that opens the dialogs. When a check fails, either error 203000200 before the scan control opens or 203000052 afterward, the lambda shows a message, pushes history and returns. That return only leaves the lambda. The worker then goes on to build cylatroWmsboxenpackverpacktesernosList from incomplete data. I'll set a local flag inside the lambda on both error paths. Invoke blocks until the lambda finishes, so reading the flag after it is reliable. If the flag is set, I'll reset the screen by invoking setForNewBox on the UI thread and return from the worker. Throwing from inside the lambda would also stop the work, but that mixes error handling with the dispatcher's exception marshalling. A plain flag is clearer. Whether setForNewBox is the right reset after an abort still needs a check against what the normal failure paths do.

The Verpacken click handler disables btVerpacken and calls setPaket, and re-enables the button only on failure. Nothing stops the handler from being entered again if the event fires once more before the disable takes effect, for example from a keyboard shortcut or a queued click. An early return when the button is already disabled makes the handler refuse to start while a run is in progress. Any other caller that expects the handler to run while the button is disabled would be affected, so that deserves a quick look.

The article scan parses tbMenge with double.Parse, which throws on input like "abc" and reads a decimal separator that does not match the culture as a group separator, giving the wrong quantity. AlterArtikel already goes through a decimal path for its quantity. For the scan I'll use cylatroLocalizer.TryParseDouble, which is probably culture-aware, keep the default of 1 for an empty field, and show an error message for invalid input before CheckAndAddArtikel is called. AlterArtikel also casts lvArtikel.SelectedItem to BoxPackItem and uses it without a null check, so an empty selection throws. A null guard that returns quietly is enough there.

Tests should cover these cases. Cancelling the serial dialog must leave no sernos list built and the screen reset. A second Verpacken event while the button is disabled must do nothing. An empty tbMenge must add quantity 1, a valid localized number must parse, and garbage must show the error without changing the list. Add or subtract with no selection must be a no-op.